On the title screen, a failed game-server login still lets the login flow continue into the nickname step, even though an error popup is up and the app is about to quit. Separately, an invalid session restarts the login step while the earlier login routine keeps running, so two login flows can run at once. Login should stop cleanly on failure, and a restart should replace the current attempt rather than add a second one.

Right now LoginOnFail shows the error alert, whose action is Application.Quit, and then sets isGameServerLoginComplete to true. Inside ShowLogin, the loop waits on that flag, so a failure ends the wait in the same way a success does, and the nickname step begins behind the quit popup. The comment above the loop even describes this. The fix is to have the failure path leave the flag false. Then the coroutine keeps yielding until the player confirms and the app quits, and success is the only way forward. The comment needs to be rewritten so it says only success ends the wait.

The second issue is the INVALID_SESSION branch. It calls StartCoroutine(ShowLogin()) without stopping the first ShowLogin, so both coroutines could end up waiting on the same flags and each move ahead. I will store the Coroutine handle in a field when the view first starts ShowLogin. On restart I stop the stored routine if it is not null, and then store the new one. I keep the handle instead of calling StopAllCoroutines, because that would also kill other coroutines on this view. A test should check that a failed login never moves on to the nickname step, and that an invalid session leaves exactly one ShowLogin running.